The mail template overview page has a primary h5 heading that renders with no text. The page should show the title "E-Mail Vorlagen" there, so users can see where they are and the page is consistent with the other screens.

The overview's render builder opens the h5 typography component and sets Typo, Color and Class at sequences 1 to 3. It never supplies ChildContent, so the heading renders as an empty element. The fix is to add a ChildContent RenderFragment that writes "E-Mail Vorlagen". Everything else about the heading stays the same. A markup-level h5 in a Razor file would also work, but the page builds its tree manually, so I am staying with the builder.

The new attribute takes sequence 4. The grid currently uses 4 for its component and 5 for its ChildContent, and the comment explains that the grid's numbers follow on from the heading's. So the grid has to move to 5 and 6, and the comment needs the same update to keep the sequences unique and increasing in this builder. The nested gridBuilder keeps its own numbering from 0. A test should open the overview and assert that the h5 text equals "E-Mail Vorlagen".